The yarn-to-color assignment row interfaces are now declared in two places: the short stubs beside the table class, and a fuller contract elsewhere. Two plain declarations of one interface do not compile. Both must coexist so the richer contract applies everywhere.

The table file declares ITableItemYarnToColorAssignment and ITableItemYarnToColorAssignmentRw as plain interfaces inheriting ITableItemBase. A second file now declares the same names in the same namespace with IDataContract, ILanvemexCloneable and, for the Rw form, ITableItemBaseRw. C# treats this as a duplicate type definition. Marking every declaration partial lets the compiler merge them, and each type's base lists are combined. I could instead delete the stubs, but keeping them leaves this file shaped like the sibling table files, which is why ITableItemYci, ITableItemYdi, ITableItemYcTrack, ITableItemYarnCarrier and ITableItemYc (and ITableYc) get the same partial marking for later extension.

One edge case: the Rw stub still inherits ITableItemBase while the fuller part adds ITableItemBaseRw, so the merged Rw interface carries both bases. That probably needs a look for member clashes. A test should check that TableYarnToColorAssignment rows expose the merged members and that the assembly builds.